Views built over a long-lived collection, such as filtered views and views that merge several collections, never go away. The source keeps a strong hold on each view through its Added, Removed and Updated events. Code that builds views again and again over the same source therefore leaks them. Once nothing else holds a view, the view should be collectable, and a view that is still held must keep following its source.

Today the filtered view hooks its own instance methods to ChildAdded, ChildRemoved and ChildUpdated on the source, and it never unhooks them. The comment in its constructor says as much. ViewableColCol hooks anonymous delegates that capture `this`. In both cases the source's event invocation list keeps a reference to the view, so any view over a long-lived source lives as long as the source does. Adding an explicit detach or Dispose would push the bookkeeping onto every caller, and callers who forget would still leak. So I want a shared helper on the base collection instead. It holds the view only through a WeakReference and relays each event to a per-event action that takes the view as its first argument. Those actions must not capture the view, or the weak reference is pointless, which is why they receive the target as a parameter.

When the reference comes back empty, the relay unhooks all three delegates from the source. That means a dead view costs three stale handlers per source only until the source next fires. A null action means the view does not care about that event; ViewableColCol needs no ChildUpdated handling. Note that ViewableColCol now keeps its collections in a list, because they no longer keep it alive and it still needs them reachable. ViewableClassList needs the same treatment for its per-item Updated and Deleted hooks, and it must keep the exact delegate instances so that Remove can unhook them. A test should build views in a non-inlined method, force a GC, assert that the views are dead, and then fire an event on the source to check that the live views still follow it.